On a bill-wise receipt, the party lookup should list the parties that belong to the account the user picked. It should do this even when the party master also holds a party with no account of its own. Today the party filter can fail or return the wrong set in that case. The user then cannot choose the right party and cannot adjust bills against it.

In both places where the party list is narrowed (the dti lookup and the later dt one), the code first fills a blank AccountId with a default based on PartyType: "300" for type 1, "400" for type 2, "401" otherwise. It then builds a DataTable.Select condition of the form AccountId=<tag> with the account id left unquoted. AccountId holds text, and the values are set as strings. Comparing a string column against a bare literal makes Select coerce types. The comment above the condition already admits that the tag must be something Select can read as a literal. The parties without an account are probably what expose this. If ctrl_PartyAccount.Tag is empty, the expression becomes "AccountId= and ...", which does not even parse.

I'll quote the account id in both conditions, the same way PartyType is already quoted, so the comparison is plain string equality. I'm not trying to coerce the tag to a number, because account ids are text codes. An empty tag then just matches nothing, and the existing Clone fallback keeps the schema so the grid still binds. The default-fill loop stays as it is. A test should create a party with no account, then open a receipt, pick an account, and check that the lookup lists that account's parties.